The Sounds wrapper calls into the sound manager through opaque identifiers like O1106.O1128 and O1106.O1123. Nobody can tell which call plays music, which plays a sound, or which returns a source. The whole project is moving to readable names. Sounds should call the sound manager by meaningful names, with its behaviour unchanged.

Right now Sounds forwards every request to O1106. PlayMusic passes the file name and the music volume to O1128. PlaySound and PlaySoundAtVolume both go to O1123; the second scales the given volume by MasterVolume first. GetMusicSource comes from O1135 and GetSound from O1121. The comment in SetMusicSourceVolume also names O1106 when it warns about the throw if no music source exists yet. The code works, but the names say nothing, so reading or changing the audio path means guessing. The sound manager type is being renamed to FSoundManager, with methods PlayMusic, PlaySound, GetMusicSource and GetSound. That matches the renames happening alongside it, such as O486 to FContainer, O559 to FLabel and O730 to FSprite.

I'll change each call site one to one and update the comment so it names the new type. I won't touch the volume math or the argument order. This is purely a rename, so I won't add a null guard in SetMusicSourceVolume either. The manager's own definition and any other callers of the old names probably have to change too, and I still need to check them. The main test is that the project compiles with no remaining references to the old names. After that, music and sounds should play at the same volumes as before.